The generated GraphQL client in the State namespace refers to the DiscountType enum, and other public types, as if they lived in Jalrera.Booking.Blazor.Application.GraphQL.State. They are declared one namespace up, so the client does not compile. References should point to the types' real namespace.

In this data class, the constructor parameter discountType and the DiscountType property are typed as global::Jalrera.Booking.Blazor.Application.GraphQL.State.DiscountType. The enum is declared in the parent namespace, Jalrera.Booking.Blazor.Application.GraphQL, so the fully qualified name resolves to nothing. The same wrong prefix is probably present everywhere the generated code names a public client type: the DiscountType parser in the builder, Deserialize_DiscountType, the Difficulty parser, and result interfaces such as IAddProductToOrderResult and GetPaymentResultResult.

I am not adding a using directive and I am not moving the enums. All the generated code uses global:: qualified names for these types, so the consistent fix is to correct each qualification to the GraphQL namespace. Types that really belong in State, such as CurrentOrderData and OrdersMutationData, stay where they are. The nullable parameter default stays default. What matters is that the project builds and that a discount response still deserializes into the enum and reaches DiscountType on the data object. A test should pin that down.